The private method that asks the user whether to save modified files before opening new files or closing the form is misspelled as "PromptToSavedModifiedFiles". The typo makes the code harder to read and search. It should be renamed to the correct spelling without any change in behavior.

The method takes an aboutToSelectNewFiles flag and reports userCancelled through an out parameter. It is called from two places. OpenFiles passes true and stops if the user cancels. The form-closing handler passes false, but only when e.Cancel is not already set, and copies userCancelled into e.Cancel. The name has a stray "d": "PromptToSaved" where it should read "PromptToSave". I am only fixing the spelling. The signature, parameters, and call logic stay exactly the same.

Because the method is private, the compiler catches any call site I miss. Both callers in this class must be updated, and I should search the project for the old name, probably in comments, to confirm nothing else refers to it. A test doesn't add much here. Building cleanly is the check, along with making sure that opening files and closing the form still prompt and still respect a cancel.